The text drawing routine measures every line with the font twice on each draw: once to find the widest line for the box size, and again for each line's alignment offset. That wastes work on every frame for multi-line labels. Each line should be measured only once per draw, with layout and output unchanged.

Right now the draw method gets the lines from Lines(font) and loops over them, calling font.MeasureString on each one to find textWidth, the widest line. That width feeds boxWidth when Width isn't set. The second loop, which places each line, calls font.MeasureString(line).X again to get lineWidth for center or right alignment. So every line is measured twice per draw, and that runs every frame. MeasureString on a sprite font walks every character, so the repeat is pure overhead.

I'll keep the widths from the first pass in a float array sized to lines.Count. The second loop will then use lineWidths[i] instead of measuring again. Both loops switch from foreach to an indexed for so the widths match their lines. I could cache widths across frames, but invalidating them when the text or font changes adds state. Keeping them local to one draw is enough. An empty list gives a zero-length array and textWidth stays 0. A test should check that line positions for left, center and right alignment come out the same as before, whether Width is set or not.